In the question editor, if OK is clicked and refused by validation (for example, blank Question Text), closing the window afterwards skips the "save changes?" prompt, so edits are silently thrown away. Later closes should still ask. If the user answers Yes and the checks fail again, the editor should stay open instead of closing.

Today btnOk_Click clears _checkForClose as its first step, before any validation runs. When a check fails, the form stays open, but the flag is already false. The next close through the close box therefore goes straight through FormClosing with no prompt, and the user's edits are lost. I'll move the clearing into the doneChecking branch, just before DialogResult is set to OK and Close is called. A refused OK then leaves the flag as it was.

There is a second edge. In FormClosing, a Yes answer calls btnOk.PerformClick(). If that validation fails, nothing cancels the close. So I'll set e.Cancel whenever DialogResult isn't OK afterwards. The summary comment on FormClosing also needs to say "passing OK."

The test should cover this sequence: delete a choice, blank the text, and click OK, which gives the first message. Then close with Cancel, answer Yes, and get the message again. At the end, check that both messages appeared and that the stored choices value is still "A$$||$$B", so nothing was saved.